Character definitions set their element and drop chance as bare numbers, such as ele = 4 and dropItemPar = 25. Readers can't tell which element a number means, and a change to the common drop rate would need editing every character. These values should be readable and set in one place.

Every character class, Chara00054 among them, sets ele with an integer literal in its constructor and sets dropItemPar to 25. The element codes in use include 0, 1, 2, 4, 5, 6 and 10, and nothing in the character files says what each one means. The 25 is copied into every class, so it is really one shared default. I'll define named constants on CharaBase, such as ELE_WIND and DROP_ITEM_PAR_BASE, so subclasses can refer to them without qualification. I'm not switching to an enum. Other code probably compares or indexes ele as an int, and an enum would ripple into all of it.

The values must not change: wind stays 4 and the base drop rate stays 25. I'll replace the literals in every character file, not just this one, so no stray magic numbers remain. A test should check that each constructed character still reports the same ele and dropItemPar as before.